In the lobby, a tap on an item that leads nowhere, or on an item that belongs to another panel, should only play the error sound and leave touch working. Today such a tap can leave touch control disabled, or fail outright, so the screen stops answering taps.

In the touch handler, a raycast hit records the collider's name and calls TouchCheck, and only after that sets touchCanControl to false. TouchNextView refuses a tap whose next view is None by playing the error sound and turning touch back on. Because the handler clears touchCanControl after that call returns, the refusal is undone and touch stays off. The fix is to swap the two statements, so that TouchCheck decides last. Another option is to move the re-enable into the handler, but then the handler would need to know the outcome. Keeping the decision inside TouchNextView is simpler, and the accepted path already relies on touch staying disabled until Next runs 0.25 s later.

The second problem is the lookup. GetLobbyTouchNextViewByName probably returns null when the tapped name is not in refGameArea, for example an item of another panel. In that case, reading data.nextView throws. I will treat null the same way as None, so the tap is refused and touch comes back.

Tests should pin down two things. First, after a refused tap, a second tap still works. Second, tapping an ad slot such as Game3 reaches the Ads view.